The berry basket never completes. When both of its lids' goals are met, nothing happens: the basket doesn't play its collect clip and its tile is never collected. That leaves a level using this mechanic stuck. The basket should collect itself exactly once when both goals are fulfilled.

Right now `BasketWithBerries.OnStart` and `OnStop` are empty. The basket already holds a `FulfillObserver`, a `Collector` and an `AnimationController`, but nothing wires them together, so the observer never listens and the collection never fires. The fix is to subscribe to `FulfillObserver.Fulfilled` and start listening on start. On stop, I stop listening and unsubscribe in the reverse order. The handler plays the collect animation and calls `Collector.Collect()`. I keep the logic in the basket rather than having the observer call the collector directly, because the observer only knows about conditions.

The result has to happen only once. Because of that, the handler stops listening before it does anything else, so later condition events can't re-trigger collection. OnStop then calls StopListenConditions a second time, so I should check that this is harmless. A test on a started board should build two goals ("leaf" and "stone"), enable the basket, meet only one goal, and check that nothing happens. It should then meet the other goal and check that the "collect" clip plays and the tile is collected, and that this happens only once.